When I classify an X-braced storey, the eccentric group the brace classifier returns leaves out one of the two diagonals. For a 3 m storey between two columns 6 m apart, both diagonals meet a column at each end and start at the storey floor, so they belong in the same single group. The group should hold both braces, or later checks on that group work from an incomplete set.

The grouping loop in the classifier walks the beams and tracks the previous one in lastbeam. When lastbeam is still null, it records the current beam there and continues straight to the next iteration. It never puts that first beam into the current segment, beamsegments[^1]. Later beams probably reach the segment through the other branches, so every segment built this way is likely short its opening brace. With an X brace in one storey, the group that calculatedışmerkez returns would then hold only one diagonal.

The fix I'll make is to add the beam to beamsegments[^1] in that same first-beam branch, before the continue. That keeps the existing flow and comparison logic untouched. I prefer it to restructuring the loop or seeding lastbeam differently, since the only fault is the missing add. I still need to check that beamsegments always has at least one list at that point, so that [^1] is valid when the first beam arrives. I also need to check that no later branch adds the same beam again, which would duplicate it. The test should build two columns, one storey from 0 to 3000, and two crossing SteelBeams a and b. It should assert that there is exactly one group and that its braces equal a then b in that order.